The machine report's knitting-technique classification does not build: it compares against KnittingTechnology, ModuleTypes and ModuleSubTypes members that the enums in this codebase do not define. Several other data and pattern files have the same kind of reference. The project needs to compile again, while the classifications that can still be expressed keep working as before.

The classifier adds KnitAndWear when state.IsStateKw is set. Otherwise it adds Technique_1x1 when the single pattern's technology is Knitting1x1. It adds FullyFashion when PendingForms is non-empty. For each module key with a registered host, it adds Structure and MultiGauge based on the module's ModuleType and ModuleSubType. Knitting1x1, ModuleTypes.Structure and ModuleSubTypes.FS_multiGauge_Module are not members of these enums, so the comparisons cannot compile. I could add those members to the enums, but that changes shared types that are probably parsed and serialized by name in the loaders, and that ripples much further. Instead I turn each failing comparison into a constant false. I keep the original expression in a comment beside it, so the branch structure stays readable and the check is easy to restore later.

The effect is that this report never emits Technique_1x1, Structure or MultiGauge. KnitAndWear, FullyFashion and the skipping of keys without a host behave as they do now. The same substitution is needed in the other files that reference missing members. These include the FullKnittingWidth region kind, the KwLayer.RightKnitting choice, the OrnamentalStitchJacquard subtype handling, the MultiGaugeTransferModule case in the loader, and the Circular lookup in the form-converter dictionary. Each of those then takes its false path. The rest of the build still needs a check for any further references of this kind. A test should pin down three things: a KW state yields KnitAndWear, pending forms yield FullyFashion, and the three disabled techniques never appear.